Menu and game-screen code is full of hard-coded strings and magic numbers: Resources folder paths, menu names used as routing keys, a SendMessage method name, the studio website address, and scale factors. The same path prefixes, such as the button sprite folders, are typed separately in several classes. Renaming a folder or menu means hunting through many files, and a single typo fails silently at runtime. These values should each be defined once, in the project's shared constants home, and every usage should refer to that single definition, with no change in behaviour.

MenuManager currently carries its configuration inline. Start calls LoadMenu with "MainMenu". LoadMenu treats "WorldLeft" and "WorldRight" as activators that adjust SaveManager's CurrentWorld, save, and fall through to "World", which then resolves to "WORLDS/" plus the world index. Overlays get a "BLURRED/" prefix, and every menu asset is loaded from "MENUS/" plus the name. Image sprites come from "TEXTURES/MENU_ASSETS/". Text objects are scaled by a literal 0.1 on each axis. DisableButtons is sent by string name, OpenWebsite holds the URL literally, and ScreenGame loads "Game".

None of this is broken, but it is fragile. These strings act as contracts with the Resources folder layout, with the names menu assets use to trigger navigation, and with the method name receivers implement. Button, MenuToggle and LevelButton each repeat "TEXTURES/BUTTONS/UNPRESSED/" and "TEXTURES/BUTTONS/PRESSED/", so changing the folder means editing several places and keeping them in sync. The code already uses a Constants class, for example SAVE_MANAGER_LEVEL_BITS, so the natural fix is to add named entries there and reference them. Per-class readonly fields would not let Button and LevelButton share the button folder prefixes.

Exact values matter more than naming. Each constant has to hold the same text as the literal it replaces, including the trailing slash on the path prefixes. "WORLDS/" is concatenated directly with CurrentWorld, and "BLURRED/" is prepended before "MENUS/" is added, so a missing or doubled slash would break loading. There is no null check after Resources.Load, so a wrong path would show up as a null reference when t_MenuInformation.name is read, not as a clear error. The text scale constant must be a float of 0.1. The disable message must match the receiver's method name exactly, because SendMessageOptions.DontRequireReceiver would otherwise swallow a mismatch without any error.

The activator comparisons stay as string equality against constants. The order of the logic does not change: WorldLeft and WorldRight still set the name to the World activator, which then resolves to the world location. Bounds on CurrentWorld are still not checked. I am only replacing the literals and leaving that untouched.

The same sweep goes through the other classes. Button, MenuToggle and LevelButton use the shared pressed and unpressed prefixes. LevelButton also gets the level-button sprite name, the levels, level-complete and level-incomplete folders, the thumbnail name suffix, and the 0.9 thumbnail size. HexGridManager gets its child object names, the 0.056 words scale, the 6.25 word row height and the 45 horizontal offset. Its comments still quote the numbers, so they should be checked for accuracy. Some remaining literals are outside the MenuManager part of this sweep, such as the 0.02 and 0.01 density terms and the 16.38 hex width, and I will decide separately whether they belong in Constants too. OpenKoFi probably holds a similar URL, and it is worth a look for consistency. Any other class that loads from these folders should also be searched and switched over.

Verification is mostly about equivalence. A test, or a play-mode check, should load the main menu, navigate left and right between worlds, open a blurred overlay, enter the game screen, and confirm every sprite and MenuInformation resolves without nulls. An edit-mode test could assert that each path constant equals its expected string, so that a later edit to a value is caught before runtime.